The enhancer-style registration code across the OpenAccessModel20 persistent classes names the local Type variables passed to PersistentClassesRegistry.RegisterType inconsistently and often misleadingly. In some places a variable called "base" type is passed as the identity argument, or the reverse. The names should match what each argument actually is, so that readers can tell at a glance which value is the identity type and which is the base type.

RegisterType takes the persistent class, then an identity type, the field infos, a base type, and the create-instance delegate. Customer and DatabaseLog pass typeof(IntIdentity) in the second position, which confirms that slot is the identity type. In VStateProvinceCountryRegion the null value in that slot is called OpenAccessEnhancedPrincipalBaseType, which suggests a base class. OpenAccessEnhancedBaseType already sits correctly in the fourth slot. Elsewhere the names are also muddled: identityType passed as the base, idType used for the base, schemaType, parent, replacementType.

Both values are null here, so the call behaves the same whatever the variables are called. Only readability suffers. I rename the local in this file to OpenAccessEnhancedIdentityType and keep OpenAccessEnhancedBaseType, because that naming style is already used in this file. I could switch it to the short baseType/idType pair that most other classes use, but that means more churn and no clearer meaning. I could also reorder the arguments to match the names, but that risks swapping real values. For example, in the VProductModelCatalogDescription class both locals have to be renamed together so that argument order stays correct. I keep every argument position exactly as it is and only fix the names, and the other generated classes get the same treatment. There is nothing new for a test to pin down. Existing registration and load tests should still pass, and a check that Customer still registers with IntIdentity is a sensible guard.